Today the cooling simulation only runs real chillers. A heat pump that sits in the cooling sequence with cooling mode switched on contributes nothing. Its cooling is never computed, and the demand it should cover ends up as uncovered. Its hours, electricity and shortfall never reach the chiller results table either.

Heat pumps in cooling mode should take their turn in the cooling sequence, based on their cooling performance data. When they also heat, they should only cool in the part of the hour that heating leaves free. Their results should be stored alongside the chillers.

Right now `KaeltemaschinenLesen` takes the entries of `Kaeltefolge.Lesen` and filters them down to `KaeltefolgeStufe.Kaeltemaschine`. Each entry gets a `Kaeltemaschine` loaded through `KaeltemaschineCtrl.LadenStill`, and `Kaeltelauf` calls `Maschine.Stunde` every hour. A heat pump entry gets thrown away by that filter. The demand is then split only among the chillers, so anything the user expects the heat pump to cover shows up as `KaelteUngedeckt`. The writer also dereferences `k.Maschine` for its Id and its Anzahl, which means any run without a machine would crash there.

I'd rather keep one run type than add a second class. `Kaeltelauf` already holds the hourly arrays and counters, and `KaelteDecken` walks through it in order. So I'm making `Maschine` optional: `Waermepumpe` is true when `Maschine == null`. I'm also adding a cooling curve family (`KuehlkennlinienSchar`), a temperature per hour, an optional remaining-time fraction, and an auxiliary power share. The hourly step stays the same. It only picks between `Maschine.Stunde` and a new `KuehlStunde`, which returns a `KaeltemaschinenStunde`, so the clamping, `Kaelte`, `Strom` and the counters downstream don't need to change. In `KuehlStunde`, capacity is `Pkuehl` times `Anzahl` times the remaining time. Cooling is the lesser of the offered demand and that capacity. Electricity is cooling divided by EER, and auxiliary power is that electricity times the share. Cycling, starts and extrapolation don't apply here, so they come back false or zero. The load ratio is q over the capacity. When there is no temperature, no curve, no capacity or no positive EER, it returns default.

Reading the heat pump is a new helper, `WaermepumpeKuehlLesen`. It skips the pump when cooling mode is off, when it has a `Sperrgrund`, when it has no device id, or when its curve from `KenndatenKuehlungCtrl.ZeilenProjekt` is empty. The curve's temperature axis depends on the type read from `Tab_WP`. An air-to-water pump uses the hourly outdoor temperature, because `QuelleBezug` returns the air constant for it. Every other type uses the fixed source reference. For chilled-water flow I take the entry's cooling flow, or else the reference value, run through `VorlaufAmErzeuger` so it never drops below what the curves cover. Outside the curve points, `Auswerten` should give the edge value. I still need to check how it clamps.

The part I care most about is a pump that also appears in the heat cascade. It can't heat and cool at full output in the same hour. To know what heating already used, I pass `e.Anlagen` into the reader and look for the `Laufanlage` with the same `IdAnlage` and the key "WAERMEPUMPE". For each hour, the free fraction is 1 minus heat divided by the heating capacity at the working point, clamped to 0..1. Hours with no heat count as 1. If heat is present but the capacity isn't positive, the fraction is 0, which is conservative. The auxiliary share only counts if it's at least 0 and below 1; otherwise it becomes 0, so odd input can't produce nonsense.

For the writer, `Tab_ErgebnisKaeltemaschine` gets DBNull for the chiller id, cycling power, cycling hours, starts and extrapolated hours on heat pump rows, since those are never counted for them. `Anzahl` now comes from the run itself, so `Kaeltelauf.Anzahl` is also set for chillers. On the results page, the cooling side has to identify those rows by their null chiller id and find the plant by `ID_Anlage`, not by device id. I'm adjusting that at the same time.

Tests should cover these cases. An air-to-water pump with a known curve covers min(demand, Pkuehl·Anzahl) and draws electricity of cooling/EER plus the auxiliary share. A pump that heats at half its capacity in an hour cools at most half its cooling capacity in that hour. A blocked pump, or one without cooling data, never appears. Chillers keep behaving as they do now and stay in the order of `Platz`. A heat pump row is written with null chiller id, cycling, starts and extrapolation.